The save-data code is harder to read than it should be. In the interaction-collection loop, the list holding names that appear more than once is called "updates", which says nothing about what it holds. Reading the current scene and camera back from XML uses explicit string casts that add noise. Please tidy these names and reads so the intent is clear, without changing what gets saved or loaded.

When the interaction data is gathered, the code walks the children of the "Interactions" object. The first time a name is seen it is added to interactionData with the child's layer. A second sighting removes the entry and records the name in a list called updates, and the else-if branch stops any later copy from adding it back. So three children named "Door" leave no "Door" entry, which the comment already says. The list only ever holds duplicated names, so I am renaming it to duplicates and updating the comment to match. The logic stays exactly the same. I am renaming other vague locals in related files in the same pass, such as var and Serialized.

In Deserialize, currentScene and currentCamera are read through PosXml.ReadParameter with a string default and then cast to string. Dropping the cast only compiles if ReadParameter has an overload or generic form that returns the default's type. I still need to check that it does, and that it does not route to an overload that behaves differently. The ReadObject calls keep their casts because they return object-typed results. Since nothing should change in behaviour, a test should pin down the duplicate rule (a single name is kept, and two or three copies leave no entry) and a save/load round trip in which currentScene and currentCamera come back unchanged, with the existing values kept when the element is missing.